The kontakt archive (a_kontakt) is not trustworthy. An update that asks for no archiving still seems to leave an archive entry. A multi-row delete with archiving does not reliably keep a copy of the rows it removes. The archive should hold exactly one entry per archived action: none for calls without archiving, and one per deleted row for DeleteRows. That way the history in a_kontakt matches what actually happened to the table.

In UpdateRowByID, SaveToArchive runs whenever rows > 0, and tof is never checked. A call meant to skip archiving, probably the three-argument overload defaulting to TypeofArchive.None, still writes a history row. DeleteRows first turns cwhere into " WHERE ..." and then hands that string to the SaveToArchive overload that takes a string. So the archive step gets a prefixed clause and not the affected records, which is probably why the deleted rows never show up. My fix is to guard UpdateRowByID's archive call on tof != None. In DeleteRows, I collect the keys with GetListKeys(ctablename, cwhere) before the WHERE prefix is added and archive by key, the same way the single-row path does. Rebuilding the clause inside SaveToArchive would duplicate logic that GetListKeys already has. The keys have to be read before the DELETE runs, because afterwards they are gone.

The existing kontakt archive test gets two additions. One is an unarchived update in the middle of the sequence, plus an unarchived insert of 'B'. The other is a DeleteRows on czkratka='B' with TypeofArchive.Delete. The assertion compares every ctyparchiv value, N, E, E, D, D, and not the first four rows by index, so an extra row from the unarchived update or the unarchived insert fails the test. Comparing the whole column needs System.Linq and an object[] expectation. The fifth row's cprijmeni must be 'Malý', which shows the row copied before the delete, and row 3 must still be 'Nová'.